When uploading a save or a controller config to the cloud and no cell or config exists yet, the code first creates one. If that creation step fails, the caller's failure callback never runs, so the upload just stops silently. Callers need to be told about the failure so they can report it or retry.

Right now, in both the save upload path and the controller config upload path, when cellID is empty (checked through IsStrEqualNull in one branch), the code calls CreateGameCell or CreateControllerCfg. It passes a success delegate that continues into ProcessUploadSave or ProcessUploadControllerCfg, but it passes null as the failure callback. So if creation fails, nothing downstream happens. The caller's succeed and failed callbacks are both left unfired, and anything waiting on them, such as a spinner or a sync state, probably hangs. Each path has this in two spots, the direct branch and a nested branch inside another callback, so four call sites are affected.

The simplest fix is to forward the caller's own failed callback into the create calls, which is what the Process* calls already receive. I considered wrapping it in a new delegate, but that only makes sense if the create functions' failure signature differs from failed's. I still need to check that the types match. A test should force the create step to fail and assert that failed is invoked exactly once and succeed is not.